Several test classes each declare their own copies of the same small helpers: the current map, the hero, the "前路不通" tip text, and in some classes a hit from the hero. The copies already differ. WorldTests' hit has no knockback or stagger, while EnemyTests' has both. Those helpers should be defined once and shared by every test class, so they cannot drift apart and new tests can use them directly. The map tests should also stop relying on the locked-area tip check.

Right now the map tests define their own Map (from MapManager.Instance.F_得到当前地图()), their own Hero (GameManager.Instance._PC) and a TipText property that reads _Text_前路不通 from the in-game tips UI. WorldTests, HeroTests, FeedbackTests, EnemyTests and ChapterTests repeat some of these, and two different Hit builders exist. Boot is already the static entry point every test calls for NewGame, Put, Run and Tap. I will put Map, Hero, Hit and TipText there as public statics and add `using static Boot;` to each test file. Then the bare names keep resolving, and test bodies barely change. One alternative is a shared base class. I prefer not to use one, because the tests are plain xUnit classes and a static import is lighter than inheritance. The one Hit in Boot will carry knockback 5 and stagger. That matches what the enemy tests relied on. I still need to check that the world tests' boss kills with Hit(100000) still behave with knockback added.

In MapTests, the local Map, Hero and TipText now duplicate Boot's versions, so I delete them. Leaving them in place would make the bare names bind to the local copies instead of Boot's. I also drop LockedArea_RefusesWithTipUntilUnlocked. It leans on the exact tip text and on a fixed standing spot at x 28, and the world tests are dropping their matching "前路不通" assertion as well. Whether the locked-area behaviour is covered anywhere else still needs a look. Save and Get stay local to this class.